Two fixes in the game manager. First, the staggered homing-missile launch can break or target the wrong enemy when enemies are destroyed mid-volley. Second, picking up a short godmode while a longer one is running cuts the protection short. Volleys should finish cleanly, and godmode should never get shorter.

LaunchOneByOne loops over myEnemyTargets by index and yields a WaitForSeconds(0.1f) between missiles. During those waits, hits can remove enemies from myEnemyTargets. The list then shifts under the loop, so the loop can skip a target. It can also touch an enemy that is inactive or destroyed. I'll take a snapshot of the list at the start and loop over that copy. For each entry I fire only if it is non-null and activeSelf. launchingBusy still clears at the end. The other option was to check bounds again on every pass over the live list, but that still skips targets when the list shifts, so a snapshot is simpler.

AddGodmode always sets godmodeEndsAt to Time.time + dur, which overwrites a later end time. When isGodmode is already on, I'll keep the larger of the current end and the new one. Tests should check a volley where targets die mid-launch, and a short godmode picked up during a long one.